The game scripts are full of fully qualified UnityEngine names and redundant Component casts, such as casting a transform to Component and then taking its transform again. This makes simple lines hard to read and maintain. Behaviour should stay exactly the same.

In this Door script, Update takes the Animator by first casting this to UnityEngine.Component and then using fully qualified UnityEngine.Animator and UnityEngine.Time. OnTriggerStay2D spells things out the same way, even though the class already uses short names like MonoBehaviour, Collider2D and Vector3. So the qualifiers add nothing. Casting a MonoBehaviour to Component is an upcast and does not change which GetComponent gets called. I plan to drop the cast and use Animator and Time directly. That is a pure simplification with no change in behaviour.

I am keeping the existing GetComponent(typeof(Animator)) form with its explicit cast rather than switching to the generic overload. That keeps the change strictly cosmetic. The same cleanup is needed in the other scripts that use this pattern, such as MoveToObject, FanSwitch, PlayerStatus, Drop and FollowPlayer. Files that never imported UnityEngine, like Move, Disappear and FollowPlayer, need the using directive added. Then each scene should behave the same as before, for example the door still teleports after stayTimer exceeds 2.